The test for stopping a run by picking a different task covers only the task dropdown. Changing the project while the timer runs should also stop the timer and save the elapsed run against the project and task that were being timed, but nothing checks this. I want the existing test to cover both ways of switching. A run lost or filed under the wrong task when someone changes project would silently corrupt their time records.

Today ARunStoppedByChoosingAnotherTaskIsSavedForTheTimedOne starts the timer, ticks four times, queues an answer that presses btnSave, and picks the second entry in Tasks. It then asserts that TimerEnabled is false and the form is ReadOnly, and reads TimeEntries joined to Projects and Tasks. It expects exactly one row: Build/Code, with ElapsedTime and ActualTime of 0.2. The project path is never exercised. I'll extend the same test rather than write a new one, because after the task switch the form is already in a known state. From there I restart the timer, tick four more times, queue another btnSave answer, and pick the second entry in Projects. The name changes to mention the project as well.

With two rows, the query needs ORDER BY EntryID. Without an explicit order, the database may return rows in any order, so indexing rows 0 and 1 would be unreliable. The first row keeps its Build/Code/0.2 checks. For the second row I only assert that the task name is "Test". That is the task chosen before the restart, and it is what shows the run was saved for the task being timed rather than for whatever the project switch selects. The dialog answer has to be queued before Choose, since choosing is what raises the save prompt. Separately, I'm wrapping the insert paths in try/finally so a failed insert still closes its connection.